The battle pool registers and looks up the Tetris block prefab with a bare integer key (8), both in the prefab table and where its preload count of 50 is set. Callers elsewhere have to repeat that magic number. The block's pool key should be a named, shared identifier so it stays consistent and readable.

Right now `_battlePrefabs` maps integer keys to `BattlePrefabEntity` instances. The Tetris pieces sit at small numbers like 6 and 7, and the block sits at 8. The setup code then reaches into `_battlePrefabs[8]` to set `PreloadCount = 50`. Any other code that wants to spawn or despawn a block probably has to know that 8 means "Tetris_Block". That is fragile if the table is ever reordered.

I'll put a `PoolEnum.Block` constant in the shared pool enum and use it for both the dictionary entry and the preload lookup. Using the name only in this file wouldn't fix the problem on its own. Callers that request blocks by the literal 8 probably need updating too, and I still need to check them. If `PoolEnum.Block` is a true enum rather than an int constant, the dictionary key type has to match, or the entry needs an explicit cast.

The piece entries stay numeric for now. A quick check should confirm that the block still preloads 50 instances and that lookups by the new key succeed.